When a hero is unlocked and then levelled up straight away, the level-up is lost after a reload. The hero comes back unlocked but still at level 1. Any change made right after an unlock should persist across a reload, just as the unlock itself does.

In DBUserInfoManager, writes go into separate queues for inserts, updates and deletes. Each Update() tick takes one entry from each queue that has one. An update or delete queued after an insert can therefore run before that insert. When it does, it changes a row that is not there yet and does nothing. The forced paths for UpdateInto and DeleteItems write straight away and skip the pending inserts entirely. Unlocking a hero probably queues an insert for its new row, and levelling it at once queues an update against that row. The update is lost.

I'll make the queued updates and deletes wait until mListInsert is empty. Before a forced update or delete, I'll drain the pending inserts by calling Update() repeatedly with mTimeIndex set to mTime. I prefer this to merging the queues into one, because it keeps the existing structure. The test will level up right after the unlock, with no wait in between. It then waits before reloading, and asserts that the hero is still unlocked and now at level 2.